Several source files carry stale using directives for namespaces they no longer reference. This clutters the files, hides real dependencies between the business layers, and risks build warnings or failures if those namespaces move. The wanted outcome is to remove the dead imports without changing behaviour.

This file imports LORVAVEX.MINETRA.Data.Enumerations, LORVAVEX.MINETRA.Logic.Query and SATProcessCore.BusinessLayer.DownloadCenter.DocumentsTypes. As far as I can tell, nothing in the file uses a type from them. The remaining imports cover what the code actually needs, including the eBOOK data layer, the EVRERA layers, the SATProcess and Historics business layers, and System.Drawing. Dropping the three dead directives makes the file's real dependencies clearer. It also means the file no longer reaches into download-center and query code it never calls.

This is part of a broader cleanup of unused usings across the service and data layers. In some of those files, imports of Authorization and SolicitudSAT become using static, which suggests those names are types rather than namespaces. For this file I only need to be sure that no extension method or type name resolves through the removed namespaces. The check is that the project still compiles cleanly with no new ambiguity errors. No runtime behaviour should change.